In the bill/ration navigation guide, every focus on a listing adds that listing's item to the chosen list again. Confirming with 确定 then hands over the same bill several times. The chosen bill should be handed over once, with its chosen work contents, no matter how often its listing was focused.

Right now tlListing_FocusedNodeChanged looks up the XmItem in xmList whose QdBh matches the focused node. It then calls xmList.Add(xmItem), putting the item it just found back into the same list. Each refocus of that listing grows xmList by one duplicate, so the OK handler passes on a repeated bill. If no item matches, FirstOrDefault gives null, and the code adds a null entry. What I want here is for the focused listing's item to be selected in the chosen list, not appended. BandSeleteItems seems to be the existing routine that binds or selects items in that list. I'll call it with the found item instead and update the summary comment to say so. I still need to check how BandSeleteItems handles a null item.

The test should preload XmList with a chosen bill that has one sub-item and a work named 挖土. It then moves focus away and back (FocusedNode null, then Nodes[0]) and clicks btnOK. It should assert that exactly one BillDetailData comes back and that its single work content is 挖土.